When a server restarts and loses its sessions, clients stay stuck: the process-wide session store keeps the first id recorded for each server URI, including an empty id stored after a failed login. Later successful logins cannot replace it, so calls keep failing until the process restarts. Each new login should take effect. The store is also shared across threads without any synchronization.

Right now `Session.SetSessionId` adds an entry only when the URI is not already in `sessionDict`, so the first value written wins for good. If the first login fails, the empty string goes in and stays. If a server restarts and forgets its sessions, the old id stays too, and re-logging in gains nothing. `GetSessionId` and `SetSessionId` also touch a static `Dictionary` with no lock. Concurrent callers can race between `ContainsKey` and `Add`, and that can throw on a duplicate key.

I'll make set an overwrite through the indexer and wrap both methods in `lock (sessionDict)`. Then the latest login replaces whatever was stored, whether that was an empty string or a stale id. I'll update the doc comments and the login caller's comments to match. Retrying on a refused session belongs to callers. The static data client should log in again when the service answers with error code -1, then store the new id. Tests should check that a second set overwrites the first, including over an empty id, and that parallel sets do not throw.